The minimap zoom value is computed from a fixed 10–20 radar range and ignores the manager's configurable minimum and maximum radar distance. If those settings change, the zoom is wrong. Zoom should be a 0–1 value across the configured range, 0 at the minimum and 1 at the maximum.

Right now GetZoom returns (20 - radarDistance) / 10. That hard-codes a 10–20 range and runs backwards: 10 gives 1 and 20 gives 0. It ignores minRadarDist and maxRadarDist on the manager, so any change to those limits breaks the zoom value. Nothing clamps the result either, so a radar distance outside 10–20 produces values below 0 or above 1.

I'll use Mathf.InverseLerp(minRadarDist, maxRadarDist, radarDistance). It follows the configured bounds, clamps to 0–1, and now increases with distance, so the minimum gives 0 and the maximum gives 1. If min equals max, it returns 0. The flipped direction matters: I need to check every caller of GetZoom, and how LerpZoom's initial and final values are read, because anything expecting the old orientation has to be inverted. I'll update the doc comment to say the new mapping holds with the defaults, which are probably 10 and 20. A test should check that min maps to 0, max to 1 and the midpoint to 0.5, and that values outside the range are clamped.